The test classes identify their fake logged-in users with opaque shorthand like "j12-sales" and sequence "j12". Those codes mean nothing to a reader and make leftover test data hard to trace to its test. Each suite's user name and sequence should instead plainly name the test.

In OrderSaleTests the constructor sets LoginOnLine.CurLoginUser to a LoginUser whose UserName comes from the UserName constant, "j12-sales", and whose Sequence is "j12". The other suites follow the same pattern with their own codes: "h7" in SaleCheckTests, "j11" in PurchaseTests, "j14" in ReportTests, and "h5"/"h8" prefixes on the generated users in the dialog and host screen tests. These tags say nothing about what the test covers. Since the rows the tests create are probably owned by these user names, anyone finding them in the database can't tell which suite made them.

I'll rename them all in one pass so the convention stays uniform. OrderSaleTests gets "order-sale-test" for both UserName and Sequence. Elsewhere the GUID-suffixed users keep their suffixes, and the DialogTests temp file prefixes change to match. No assertions depend on the literal names, so the test behaviour stays the same.